The OpenEVSE endpoint should always wait the follow-on delay between messages. Today a message can still go out immediately when no time has passed since the last receive, or when the clock reads earlier than that receive. This breaks the pacing the protocol recommends. After a reset, the first message should still go out immediately.

Today elapsedSinceLastMS is built by casting the rounded millisecond difference to int and only then applying Math.Max with 0. The send condition accepts either elapsed == 0 or elapsed >= IOMessageFollowonDelay. The zero case is there to catch the reset case, where LastReceivedMessageTime is 0 and the difference is huge. That value can exceed int range, and an unchecked cast of an out-of-range double probably yields a negative int, which Math.Max turns into 0. The side effect is that a genuine zero elapsed, or a backwards clock, also counts as "send now" and skips the delay.

I clamp in the double domain first, with Math.Max to 0 and Math.Min to int.MaxValue, and cast afterwards. That way the reset case lands at int.MaxValue and clears the delay check honestly. With that in place I can drop the == 0 shortcut, so zero and backwards-clock cases wait like any short gap. A delay of 0 still sends immediately, since 0 >= 0. I also update the comment to match. A test should check three things: zero elapsed with a positive delay waits, a backwards clock waits, and a reset LastReceivedMessageTime sends at once.